In item search results, products with no stock are not marked "Out of stock", because the row never learns the item is unavailable. Out-of-stock products in search should show that label, and in-stock ones should not. This matches how the campaign page treats availability, so shoppers don't try to order what can't be delivered.

In the item search view model, two places build the list items from the search response, and both copy `res.availableStock` into `item.AvailableStock`. Neither sets `item.IsItemAvailable`, so it keeps its default value. The row's "Out of stock" label probably depends on that flag, so the label never matches the stock. The campaign view model already sets `IsItemAvailable = product.availableStock > 0` when it maps products. I'll use the same rule in both search mapping blocks, right after `AvailableStock` is assigned, so the two screens agree. Zero stock counts as unavailable, and so does a negative value.

I'm keeping this in the mapping rather than turning the flag into a property computed from `AvailableStock`. The model is shared, other code already sets the flag directly, and changing it would reach beyond this screen. The test should check the visible result in the list row, not just the flag. A search for "tea" should show "Out of stock" on P410. The coffee, P411, has 3 in stock and should not show the label.